The upgraded log entry for a device prints an unreliable word for the upgrade outcome. The result type has several names for the same value, so the text can differ from the intended "Unknown", "Failed" or "Completed". The log should always show one consistent word per outcome so operators can read and filter upgrade results.

SaveUpgradedLog currently passes UpgradeInfo.UpgradeResult.ToString() as the state into UpgradeLog. UpgradeResult declares more than one name per underlying value. For an enum with aliased members, ToString() returns one of the matching names, and which one is not guaranteed, so the log word can vary or differ from what operators expect. SaveInUpgradingLog uses a fixed "upgrading" string and is fine as it is.

I map by value instead, using a fixed array of "Unknown", "Failed" and "Completed" indexed by the cast integer. This assumes the values are 0, 1 and 2, and I still need to check that against the enum definition. A value outside that range would throw, and that would be a louder failure than a wrong word. I prefer this over renaming enum members because other code probably references the aliases. I'll leave a short comment explaining why the word is picked by value. A test should check that each of the three values, including any alias of it, writes the expected word.